Walking monsters, like regular ones, have a few combat rules that misbehave. Their weighted skill roll can land on the wrong skill at range boundaries and can even pick a skill with zero weight. Armor can reduce a hit to a fraction below one point. A monster that is already dead still reacts to incoming hits. Killing an enemy also grants no talent experience. I want zero-weight skills never chosen, every hit to deal at least 1 damage, dead monsters to ignore further damage, and each kill to award talent XP once.

In MonsterChodzacy the skill roll adds up each skill's Waga into range and stops at the first index where range >= rzut. If rzut can be 0, which is probably the case with a roll from zero up to the total, a leading skill with weight 0 satisfies that test and gets picked. Exact boundary values also fall to the earlier skill, so each skill owns a half-open interval shifted by one. Switching to a strict > makes each skill cover exactly its own share and leaves zero-weight skills out. I do this for both SkilePostawowe and SkileNaOdlegosc, and Monster needs the same fix in all of its weighted loops. For damage, the current check only clamps values below 0 up to 1, so something like 0.4 goes through unchanged. Clamping anything below 1 up to 1 gives a consistent minimum.

OnApplyDamage only bails out when Zainicjalizowany is false. A hit that lands after death can run the death branch again, which would broadcast Event_OnEnemyDead a second time. That matters more now, because I am adding TalentsMenager.Instance.DodajXP() to that branch, so I also return early when IsAlive is false. Monster gets the identical guard and XP call. Tests should check that a zero-weight skill is never chosen, that a fully armored hit deals exactly 1, and that hitting a corpse grants no extra XP and no second death event.